After an import or a table edit, the provisional data-set state is set to values that the rest of the runtime no longer treats consistently. For example, the assistant logic looks for a specific modified state on ProvDataSetState. Any table action that changes the data set offline should leave it in the single "valid, modified" state, so the change is recognized and saved like any other user edit.

Three table actions here end the same way. Two of them first mark the Y array entries via SetOfflineChanged. Each then sets arg.Variables.ProvDataSetState to InstanceDataStatusTypes.ModifiedOffline and Persistent to 0. One of them does this even when nothing was imported, after showing the message box. Elsewhere, status handling is being collapsed onto a smaller set of values: allDataLoaded, validModified and invalidModified. A related table action that used InstanceDataStatusTypes.InstanceDataStatusTypeAdded now uses validModified. The check at line 768 that gates the linearization prompt now compares ProvDataSetState against validModified. If these actions keep writing ModifiedOffline, that gate probably never sees them, and ModifiedOffline may not even exist in the reduced enum any more.

So I set validModified in all three places and leave Persistent = 0 and the SetOfflineChanged calls alone. I am not adding a separate offline flavour, because the other callers have already converged on validModified. The no-import path keeps marking the set as changed, matching its comment. Other users of ModifiedOffline still need a search. A test should check that each action leaves ProvDataSetState equal to validModified with Persistent 0, including when the import is empty.